The page-editing commands here (property editing, paste, duplicate, element parameter, grouping and the rest) still check for an editor mode called `EditPage`. They also rely on namespaces and helpers that are being retired. Other commands in the web view check for the same mode under other names, such as `WebDesign`, `WebDesignMode` and `Edit`.

The goal is for the whole editor to build against one shared editor-mode definition. Each of these commands should be available exactly when the editor is in design mode, as the undo recording and the save and options commands are, and unavailable otherwise. Property-change notifications should keep firing with the same names as today.

Every `CanExecuteInternal` in this file returns false unless `App.ViewModel.CurrentEditorMode` equals `EditorModes.EditPage`. Some add further checks after that gate. Paste looks at whether anything was copied. Duplicate needs a non-empty `CurrentCanvas.SelectedElements`. Grouping needs two or more selected elements that share one parent. The property setters raise notifications through a lambda overload, `OnPropertyChanged(() => X)`. Where `Text` is derived from the property, parameter or editor values, `Text` is raised first and then the property itself.

The editor-mode value has drifted across the codebase. Commands I'm touching elsewhere test for `WebDesign`, `WebDesignMode`, `Edit` and `EditPage`. All of them mean the same thing and now converge on `EditorModes.Design` from `Valrotia.DataHubWebView`. That includes the undo base class that decides whether a command is recorded.

This file also imports `DataHubWebView.Dynamics`, `Valrotia.DataATM6` and `Valrotia.Common`. I believe the expression-based `OnPropertyChanged` overload comes from one of those, probably `Valrotia.Common`. Before I drop the imports, I still need to confirm that nothing else in the file uses a type from them.

I'll replace the lambda calls with `nameof`. It produces the same string at compile time with no expression tree to build, so listeners receive identical property names. It also removes the dependency on the retiring helper. The alternative would be to keep the old import alive for one overload. That would keep the file tied to a namespace we are getting rid of, and the save command elsewhere is already moving to `nameof`. I'll keep the notification order unchanged, with `Text` before `Property`, `Parameter` or `PropertyEditorValues`, in case a binding depends on it.

For the mode check, I'll add a using alias that points `EditorModes` at `Valrotia.DataHubWebView.EditorModes`. I won't write the fully qualified name at each of the six call sites. The file imports both `DataHubWebView.Core` and `Valrotia.DataHubWebView`, and a same-named type probably exists in more than one of the imported namespaces. The alias makes the choice explicit, matching what the undo base class and the options commands do.

For the same reason I'll alias `Position` to `DataHubWebView.Core.Position`. Once the import set changes, `Position` is probably ambiguous between namespaces. I need to check that the Core type is the one the paste and duplicate code actually expects. Otherwise an offset or placement calculation could bind to the wrong struct and still compile.

Behaviourally, the only intended difference is which enum member opens the gate. The additional conditions after it stay as they are: the copied-content check, the empty-selection check and the shared-parent check. I should look at whatever sets `CurrentEditorMode` to make sure it assigns `Design` when the user enters page editing. If it doesn't, every one of these commands would silently stay disabled. The remaining command files that still reference the old member names also have to move, or the build breaks.

Tests should pin down four things:
- Each command's `CanExecuteInternal` returns false in every non-design mode and passes the gate in `Design`.
- Paste is still false in `Design` when nothing was copied.
- Duplicate is still false with an empty selection.
- Grouping is still false for a single element or for elements with different parents.

A property-changed listener should also see exactly `Text` followed by `Property` when `Property` is set, and `Text` followed by `Parameter` or `PropertyEditorValues` in the element command. For the single-name setters such as `Page`, `PastedElements` and `Element`, it should see just that name, once, and nothing when the value is unchanged.